The EtherCAT editor's export (035) needs to know which connector a parameter belongs to, and which parameter an I/O task-usage entry refers to and which tasks use it. The device object interfaces expose none of this today, so the export cannot produce that information.

Today IParameter8 extends IParameter6 and adds only SetAccessRight(bool, AccessRight). IIOTaskUsage is an empty released interface, so a consumer holding a task-usage object learns nothing from it. For the export, the EtherCAT editor needs to go from a mapped parameter to its owning connector. It also needs to list the tasks that use that parameter.

I'll add a read-only IConnector property to IParameter8 rather than to IParameter6, since IParameter8 is the newest version in the chain and earlier released versions stay untouched. The member's name, GetAssociatedConnector, reads like a method, which is odd for a property, but I'll keep it. On IIOTaskUsage I'll add a Parameter property and a UsedTasks array of ITaskInfo, fully qualified to avoid a using. Adding members to these interfaces means their implementers, which still need a look, must supply them. A test should check that the connector returned belongs to the parameter, and that UsedTasks matches the tasks that map it, including an empty array when no task does. The EtherCAT editor also needs a UtilitiesContrib using.